The simulated balance in the dispenser driver reports its weights in a gram unit that the rest of the project does not spell that way. It probably no longer builds against the shared `DOSAGE_UNIT` enum, and related driver code has the same problem with other names. The simulator should build again and keep reporting grams, so dispensing can be tried without real hardware.

The simulated balance returns a random weight from `NextDouble() * 2000 - 1` on each read. It tags that weight with `DOSAGE_UNIT.GRAM` in `ReadBalanceStableWeight`, in the read just above it, and in `Tare`. `Tare` already answers with `MettlerBalanceResponse.TareResponse.Success`. The driver and `MettlerService` use `GRAM`, `KILOGRAM` and `MILLIGRAM`, along with `TareResponse.OK`, `TareMode.Cumulative` and a nested `MessageBoxEx.MessageBoxExResult`. So the mismatch is probably a set of stale names that no longer match the shared types. I will rename the unit in all three returns and leave the weight range, the decimal count of 2 and the success flags alone.

Adding a `GRAM` alias to the enum would also let this compile. But the enum is shared, and the rest of the code is to use `GRAMM`, so an alias would leave two names for one unit. The other driver files need the same alignment at the same time. That covers `GRAM` to `GRAMM`, `KILOGRAM` to `KG`, `MILLIGRAM` to `MG`, `OK` to `Success`, and `Cumulative` to `TargetWeight` in `SetBalanceTare`. Whatever else still uses the old names needs a look too.

A test should pin down three things. The simulator's reads and tare report the gram unit. `MettlerService` maps "g" to `GRAMM` and back. `GetRoundedTareValueInGram` still returns gram values with three decimals.